When a document has been revised, the list still shows each older version as its own row next to the newest one, even though the newest row already lists them as older versions. Also, when the newest version is deleted, the versions it revised pop back up as separate rows. Each revision chain should appear once, as its newest entry. If that entry is deleted, the whole chain should vanish from the list.

Today the refresh fills `AlteVersionen` only for documents that are not `Deleted`, by following `Vorgaenger` along the RevisionOf relations. `Filtere` then builds its base from every non-deleted document in the profile, so older versions are never filtered out and show up twice. A deleted head has no `AlteVersionen` at all, so nothing marks its predecessors as superseded. This now matters more because `SpeichereAenderung` always stores an edit as a new revising entry. That includes TE, BE and eArztbrief entries, which are not deprecated in dok_dok, so every edit leaves a visible old row.

I'll fill `AlteVersionen` for every document, deleted ones too. Then `Filtere` can collect the union of all `AlteVersionen` into a set and drop any document in it, plus the deleted ones as before. A deleted head hides its own chain, which matches how 014's SetDeleted stores a deleted entry revising a TE entry. Because the loop now assigns the list for every document, the `SelectMany` should probably never meet a null. The test should cover a TE entry revised twice by dok_dok rows. Only the newest entry should be listed, with the older two under it, newest first. After the head is marked deleted and reloaded, the list should be empty.